In chord sequence mode, ending or stopping a game breaks when the note circles are refreshed with an empty note list, so the game cannot finish cleanly back on the menu. The circles should simply clear, as they do in every other mode.

In Chordseq mode, update_circles always builds a two-element list from list[0] and list[3]. The comment already assumes at least four notes. When stop() passes an emptied list, which is probably how the circles get cleared at game end, indexing list[0] throws instead of clearing. The log line also reads list[2] while the circle actually shown is list[3], so it reports the wrong note.

I would rather guard the branch with list.Count > 3 than add a separate empty-list case. Any list too short to hold both chord roots then falls through to the normal path, which already handles clearing for the other modes. I will fix the log to print list[3] and update the comment to describe the empty-list case. A test should play a full chord sequence game to its final score and check that the score screen and then the menu appear. It should also check that each round accepts the notes at positions 0 and 3.